Touch widgets misbehave on a few kinds of press. A press held long enough can fire a tap on release. A press that triggers the repeating hold action also fires a tap when released. A single fast or long drag can carry a slide bar's knob past the end of its track, so the value ends up outside its range. Dragging far past the end of a bar should stop the knob at that end (for the roll sensitivity bar, the least sensitivity). A press should end in a tap only when it was a short press.

Today SlowUpdate counts ticks in counter and sets it back to zero once it passes counterMax. The tap check at touch-up only compares counter with tapMinTime and tapMaxTime. So a press held past the limit starts counting again from zero and can land back inside the tap window. Clamping counter at counterMax instead makes a very long press always read as too long. The tap-hold branch also sets counter to zero each time it broadcasts TouchDown, which means a held press can look short when it ends. I want a held flag that is set there and cleared on touch-down, and the tap condition will require it to be false. Checking that flag is simpler than trying to infer a hold from counter, because the hold branch resets counter on purpose.

For dragging, dx and dy come straight from dest minus downPos. The limit check that follows only stops movement once the knob is already past a limit and moving further out. So one large step probably goes well past the end before anything reacts. Clamping dx to the offsets that keep downOrgPos plus dx between orgPos plus travelLimitMin and orgPos plus travelLimitMax keeps the knob inside the track however far one move goes. Dragging back in still works, because the clamp bounds the value and does not block a direction. I will do the same for dy. prevDx and prevDy are used to get the per-move delta, and they probably carry over from the previous press. I will zero them on touch-down so the first move of a new press starts from a clean delta.

A test should drag the roll slide bar far past its lower end and check that its val is zero to three decimal places with no logged errors. That pins down the clamp through a widget that builds on this receiver. The tap and hold cases would be worth covering too, if the test helpers can simulate time.